When the scene's reflection-based wiring finds a Component field whose value is a MonoBehaviour, it recurses into it only if that type comes from the same assembly as the script being wired. Views from other assemblies are left unwired. Every MonoBehaviour view should be wired. The separate textComponent fallback for InputField should go away.

Today, for each Component field other than Canvas, `Wire` looks up a child named after the field, assigns it, and recurses only if the view is a MonoBehaviour and `view.GetType().Assembly` equals the script's assembly. That assembly check means MonoBehaviours defined elsewhere, such as UnityEngine.UI types like InputField, are never walked. The special case that sets `InputField.textComponent` to a child `Text` called "Text" probably exists to make up for that gap. I drop the assembly condition and recurse into every MonoBehaviour view. Then I remove the InputField special case, on the assumption that recursion into an InputField can fill its `textComponent` field by name.

I need to check some things. The field loop must skip members that already hold values, or handle them safely. Recursing into framework types means walking their private and serialized fields, and any field the lookup can't resolve by child name could break or misassign. Cycles between views also still need a look. A test should wire a scene containing an InputField and assert its `textComponent` is the "Text" child.